The Install Archive... item in the main window's File menu is greyed out and does nothing. A user who has a downloaded .zip archive for a database folder has to unpack it by hand. The window also gives no record of which archives went into which folder, or when. I want the menu item to work. I also want the main window to list each installed archive with where it came from, where it was installed and its progress, so an install can be followed while it runs and checked afterwards.

In the form's layout today, installArchiveToolStripMenuItem is set with Enabled = false and has no Click handler, so it is only a placeholder. Below the labels, the window holds dgvData at 860 by 400, and under it sits the status strip. The ClientSize is 884 by 661. Nothing on the form can show an install's state, so the feature needs both a working entry point and somewhere for results to appear.

First, I drop the Enabled = false line and wire Click to installArchiveToolStripMenuItem_Click. The handler belongs in the code-behind. It probably asks for the archive and the target folder and then hands them to the install routine there. That routine posts a pending action, runs at once unless that folder's database is open, and records the archive with a revision. I could show progress in a separate window or only in the status strip. I prefer a second grid on the main form instead. It is visible at all times, it can keep one row per installed archive, and the code-behind can simply fill it from DownloadedFile.LoadJSON() at start and update a row's text as files are extracted.

The new grid is dgvInstalls, with four text columns. pName is headed "Archive", pCloud "From", pLocal "Installed in" and pProgress "Progress", with widths 150, 250, 250 and 200. Their total of 850 fits within the 860 width, so no horizontal scrollbar appears at the default size. Like dgvData, it is read-only, does not let users add or delete rows, and hides row headers. The code writes into it, but the user does not edit it. I keep the column names fixed and readable, because code and tests look up cells by name, pProgress in particular.

To make room, I shrink dgvData's height from 400 to 330 and place dgvInstalls at (12, 470) with a size of 860 by 160. Its bottom edge is at 630, which should clear the status strip in a 661-high client area. I still need to confirm that against the strip's actual height and dgvData's top edge so the two grids do not overlap. I anchor dgvInstalls to Bottom, Left and Right, so it stays pinned above the status strip and widens with the window. dgvData's own anchors probably let it take up any extra height. That is worth a look after the resize. It gets TabIndex 12.

The rest is the usual designer bookkeeping, and it has to be complete or the form will not load cleanly. That means instantiating the grid and its four columns, pairing BeginInit with EndInit on dgvInstalls, adding it to Controls next to dgvData, and declaring the five private fields. The code-behind also has to gain the handler, the helper that formats the "Installed ..., revision N" text, and the install routine itself.

A test should open the form, run an install into a scratch folder, and read the grid by column name. After a second install of the same archive into the same folder, the revision should be 2, and the second row's pProgress should read "Installed" plus today's date and ", revision 2". A second test should start an install of an archive with a large entry, wait until pProgress mentions that entry, issue Stop, and then check that the replaced files are back and the action is paused rather than complete. These tests would catch a missing or misnamed column, and also a grid that never gets updated.